The dose chart control in DoseViewer.Controls does not compile. Two statements that set the Y-axis titles are not accepted by the C# compiler. The project needs to build again, with the dose and dose-rate axis titles still showing mSv or µSv and the precision following the same flags.

After FormatYAxis runs, the method sets two axis titles. The secondary Y axis gets DoseRateText formatted with "mSv" or "µSv" according to flag2. The primary axis gets DoseText with the unit chosen by flag1. Each assignment is wrapped in an extra pair of parentheses, and C# does not treat a parenthesized assignment as a statement, so both lines fail to compile. It is unclear why the code has this form.

I will drop only the outer parentheses. The inner casts, `secondaryAxesY.Title as Title` and `axisY1.Title as Title`, stay as they are. The units, the format strings and the Precision lines that follow (2 or 0) stay as well, so behaviour does not change. I could instead pull each Title into a local variable, but that adds lines and changes nothing. If a title is not a Title, the `as` cast still gives null and the line throws, same as the code intends today.

Other similar lines in the file probably need a look. A build is the main check. A quick check of the axis titles with and without the mSv flags would also help.